The analyzer grid shows every rank from all loaded logs. Where a log has no value for a margin, such as RxDqs-, the cell is left empty instead of showing a "*". That is inconsistent with how missing margins are marked elsewhere, and it hides whether a value is really missing. The analyzer should show "*" in those cells.

FormAnalyzer merges the result of parent.ExtractRmtResultFromLog for each loaded log into allRanks, binds that table straight to dGvAnalyzer, then runs CheckMargin against CommonGuideline when one is set. When the logs come from different platforms, the merge leaves some margin columns with no value for some ranks, so those cells come out blank. The parent form already has PutStarToDT, which probably fills those holes with "*". I will pass the merged table through it before binding rather than write new fill logic here. The call has to go after all the merging so that columns added by later logs get filled too. I need to check that CheckMargin copes with "*" cells, meaning it does not try to parse them as numbers or colour them.

I will update the class summary to mention the "*". The existing analyzer test should assert that the third row (N0.C1.D0.R0, from whitley.log) reads "*" in RxDqs-. It should also keep checking that the serial number, file name and the yellow RxV- colouring on row 1 are unchanged.